The network error codes are hard to read and do not follow one pattern. The pooled TCP control still reports a failed listen and a failed accept with old-style codes such as es_prot_LISTEN_FAILED, while the socket layer reports its failures with its own, differently styled names. All listen, accept and connect failures should use one consistent, readable naming scheme. Then handlers and tests can tell the cases apart and match them reliably.

Right now ctlTcpRcp reports two kinds of failure through ErrorHandler. When the socket will not listen on sTcpPort, it builds a cNetworkError with es_prot_LISTEN_FAILED. When an accept from RemoteIP:RemotePort fails, it uses es_prot_ACCEPT_FAILED. Both errors pass the port or remote endpoint, a source string and a message, and mark TCP over IP. The socket control underneath is getting readable names in the pattern ListenFailed_SocketNotCreated, AcceptFailed_SocketIsNothing and ConnectFailed_SocketNotCreated. The two pool-level codes are the last ones left in the old style.

I want a single "operation failed, reason" scheme. So a failed listen on a port becomes ListenFailed_OnPort, and the pool-level accept failure becomes plain AcceptFailed. I only swap the enum member. The arguments, message text, source names and protocol flags all stay as they are, so the log output does not change. I considered keeping the old members as aliases, but that would leave two names for the same case. Handlers that compare codes would then drift apart.

The eNetworkError enum in cNetworkError needs these members, and the old ones probably go away. That means I still need to search the project for es_prot_LISTEN_FAILED and es_prot_ACCEPT_FAILED and fix every use, including any handler that switches on them. A test should force a listen failure, for example with a port already in use. It should check that a module receiving evNetworkError gets ListenFailed_OnPort with the port in its data. A similar check for AcceptFailed would be useful if it can be triggered.